The audit conversion code (the Danish conversion and related model units) is full of redundant casts. Examples are casting AppStorageUnit to TBaseAppStorageUnit before passing it to GetCompanyDescriptionModel, and casting `this` to ModelNode or to its own type. These casts make the calls noisy and hide what is actually passed. Remove them wherever the type already fits, with no change in behaviour.

In TAuditConversionDan, the lookups for the "bookkeeping-principles" and "KeyRatio" company description models both wrap AppStorageUnit in an explicit (BaseAppStorageUnit.TBaseAppStorageUnit) cast. The signature in the routine-description unit takes a TBaseAppStorageUnit parameter, and I expect GetCompanyDescriptionModel to follow the same pattern. AppStorageUnit is probably already typed as, or derived from, TBaseAppStorageUnit, so the cast is an upcast that the compiler inserts implicitly. It adds nothing, and it reads as if a narrowing conversion happens. I drop it at these call sites. The call then relies on the existing parameter type. I don't add an overload.

The same cleanup runs through sibling code. The other TAuditConversionDan part casts storageUnit for FindItemMdFromGuid. The checklist answer casts Grid to ModelNode before FindModel. The routine-description model casts `this` and `(int)` GuideTextNumber. I should confirm each removed cast is an identity or widening conversion, so overload resolution doesn't quietly pick a different method. The one that needs a check is the int cast on GuideTextNumber, which must already be an int. A build with no new errors or ambiguity warnings is the main check. Existing conversion tests should still find the same models and add the same child models ("accounttext-memo", "date1", and so on).